The Controller source in Dazzle.AppMonitor.Control imports namespaces from components the app monitor no longer depends on, such as NGAuth, PNAgent, WinFormsUtils, RegistryAccess and the hide-send-button widget. This probably keeps the project from compiling now that those references are gone. The file should import only what it uses, so the project builds cleanly with no change in behaviour.

The file's header pulls in a long list of namespaces. These include Pagination.Lazy, the receiver UI-automation machine, WpfUi.Shortcut, PermissionsChecker.Helpers, Control.States, the NGAuth family and PNAgent. It also defines three aliases. SessionState and ProviderAccount both point into Dazzle.Model, and AuthResult points into NGAuthWrapper. The first two were most likely there to settle a name clash with types of the same name in the NGAuth or PNAgent namespaces. Once those imports go, the plain Dazzle.Model import, which stays, should resolve SessionState and ProviderAccount unambiguously. The AuthResult alias is different: it points at a namespace I am dropping. So I need to confirm nothing in this file still names AuthResult, or any type from the other dropped namespaces. If something does, the code has to change too, not just the imports.

I am only trimming directives and leaving the rest of the file's imports alone, rather than reorganising them. That keeps the change free of behaviour. Sibling Controller partials and helpers need the same pruning. A few may need Dazzle.Model added where they relied on it indirectly. The check is that the solution builds with no missing-namespace or ambiguous-reference errors, and that existing tests pass unchanged.